The trainer, gold mine, result, training, hero fusion, troop management and multi-battle screens all load their button and icon images by passing a bare `2` as the image-set index. Nothing says what that number refers to, so these calls are hard to read. Every such call should name the button sheet it means. Images and behaviour must stay exactly as they are.

In _Trainer, the button and status images (tr_do, tr_done, tr_empty, tr_buttonN) are built with Image2D(2, name). The other screens use the same `2` both in Image2D constructors and in cg.draw calls for things like text_popup, 3star_0 and rewardIcon0. All of these refer to the same button sprite set. Anyone reading the code has to know by heart that 2 means that set, and if the index ever changes, every call site has to be found and edited by hand.

I'll use a named constant, IMG.BTNS, in place of the literal at each of these sites. Its value has to equal 2 so that the same sheet is loaded. I'll leave the other indices alone, such as cg.draw(-1, ...) and the font indices in drawString, since they mean different things. There is no logic change, so no behavioural test is really needed. It is still worth checking that IMG.BTNS resolves to 2 and that the trainer buttons, with notify IDs 10000 + idx*100 + i, still render and respond. Other files probably still contain a bare `2` for this sheet and need a search.